The lord selector popup class reads worse than it needs to. Each of its animation coroutines (name input, and the zozo/nok, sonkwon/hong and yubi/chung left and right transitions) stores the looked-up clip in a variable called `f`, which says nothing about what it holds. `Awake` also passes a redundant `(int)` cast on a literal zero to `setState`. I want these small readability problems cleaned up so the file is easier to follow and to extend. Behaviour must stay exactly the same: the same animations play, the waits last just as long, and the screen unlocks at the same points.

Right now each coroutine in this class, `PlayNameInputAnimation` and the six left/right lord transition ones, gets the `Animation` component and calls `GetClip` with a clip name. It keeps the result in a local called `f`, plays the animation by the same name, and then yields `new WaitForSeconds(f.length)`. Every coroutine except `PlayNameInputAnimation` then calls `ScreenLock.Instance.UnLock()`. The code works. The only problem is that `f` reads like a float or a frame count, not an `AnimationClip`, so a reader has to look back to the declaration to see that `f.length` is the clip's duration.

The fix is to rename `f` to `clip` in all seven coroutines. The name says what the variable holds, and the wait then reads as waiting for the clip's length. In `Awake`, `setState((int)0)` casts a literal that is already an `int`. Dropping the cast to `setState(0)` changes nothing at compile time. It just removes noise that suggests some conversion is happening. If `setState` has an overload taking another numeric type or an enum, the `(int)` might look like it picks one. But a bare `0` is already `int` and resolves the same way, so overload resolution does not change.

The code suggests a bigger option: fold the seven near-identical coroutines into one helper that takes the clip name. I'm holding off on that here. These coroutines are probably started from other places in the class or referenced by name, and they differ in small ways. One skips the unlock, and the position of the `Animation anim` line relative to the comment varies. A consolidation deserves its own careful change. This one should stay a pure rename that can be reviewed at a glance.

I'm also leaving the other oddities alone: the repeated `this.GetComponent<Animation>()` call even though `anim` already holds the component, and the unused `state_first` locals. Removing `state_first` looks harmless. But the indexer lookup on `anim[...]` is an actual call, and I'd rather not touch runtime calls in a change meant to be purely cosmetic. The Korean comments stay as they are.

For edge cases, the rename is local to each method. There is no other `clip` identifier in these scopes that could collide, and no field named `clip` would be shadowed in a way that matters, because the local was already the one in use. If `GetClip` returns null for a missing clip, the code still throws on `.length` exactly as before. Nothing outside this file needs to change, since these are private locals.

For testing, I'd pin down behaviour and not names. Opening the popup should still land on state 0 and run `ShowStateUI(true)` without a slide. Each transition coroutine should still play its named animation, wait for that clip's length, and release the screen lock afterward. The name input animation should still not release the lock. A simple check is that the file compiles and that a play-through of the lord selector looks and times the same as before.